When a track move row starts while an earlier move is still running, the new move begins from the wrong place. It starts from the offset applied on the last rendered frame, not from where the running move would be at the row's own time. With coarse frames, or with two rows passed within one frame, a chained move like "slide over in 110 ms, then hold" ends up partway back toward the start. Each new move should pick up exactly where the previous one is at its start time, whatever the frame rate.

Right now `Update` walks every trackmove row reached by `nowMs`. For each one it sets `_animFromPos` and `_animFromRot` to the current `_offsetPos` and `_offsetRot`. Those fields are only written by the interpolation after the loop, so they hold the pose from the previous frame. When the previous frame came before a running move finished, or when several rows are consumed in one call, the next row starts from a stale pose. Take a 110 ms move at 1000 followed by a 1000 ms move at 1110, with frames at 1000 and 1250. The second move starts from the origin and is only about 14% of the way to its target at 1250, when it should already be sitting at the target.

The fix is to advance the running move to the new row's time before capturing the start pose. I'll pull the progress, ease, `Lerp` and `Nlerp` computation into a small helper that evaluates the active move at any given ms and returns the unclamped progress. The loop calls it with `entry.Time` when `_animating` is set, and the frame path calls it with `nowMs` and clears `_animating` once progress reaches 1. A row arriving after the move has ended clamps to the target, and zero-duration moves still resolve to progress 1.0. I'd rather share one evaluator than duplicate the interpolation inside the loop, so the two paths can't drift apart. This only works if `_animStart` is stamped from the row's time rather than from `nowMs`, which I should confirm.

The effects test should chain a short move and a follow-on move and sample between frames. At 1250 the track should already read position (2, 0, 0) with the 90° rotation, which the stale-pose behaviour can't produce.